In the capital offer order dialog, the grid rows come from the caller's list, not from the dialog's own mapped copies. Deleting, copying or submitting rows may therefore act on objects the grid does not show. The grid should display the same row objects the dialog works on.

The constructor maps the incoming orderList into a private copy held in this.orderList, and reads fndsTxnOfrRcrdID from the first copy. OrderListItems, though, is built from the caller's orderList parameter. Until something later rebuilds the collection, the grid is bound to the caller's objects while the private list holds different instances. Any delete, copy or submit that looks a row up in one list, or changes it there, may probably miss the other. There is also a risk that grid edits leak back into the caller's data. The fix is to build OrderListItems from this.orderList so both hold the same instances. I prefer this to dropping the mapping because the copy keeps the caller's list from being edited.

Several things stay as they are. EnabledAdd still reads orderList.Count, which matches because the copy has the same count. An empty list still throws at FirstOrDefault. The handlers that delete, copy and submit still need a look to confirm which collection each one uses. A test should check that each item in OrderListItems is reference-equal to the matching entry in the private list and not to the caller's object.